The rename handler for a notes name text box uses a local boolean with a vague generic name to record whether the typed name already exists among the notes. It should have a name that says what it means, so readers can follow the duplicate check without tracing the loop.

When the text box holds a non-empty name with none of the forbidden characters (quote, space, slashes, colon, asterisk, question mark, angle brackets, pipe), the handler loops over Utilities.listNotes. It clears a boolean called flag as soon as a note's Name equals the trimmed TB_Name text. Only if the boolean stays true does it call DataHandler.RenameNotes with the current note's name and the new one. The logic is fine, but "flag" says nothing about what true means, so a reader has to work out that it stands for "this name is not already taken".

I'm renaming it to isNew, which reads naturally in the guard "if (isNew)". I'm keeping the loop-and-break shape rather than rewriting it as a LINQ Any() check. That keeps the change to a rename with no change in behaviour, so the loop, the early break and the RenameNotes call stay exactly as they are. The variable is local to this handler, so nothing elsewhere needs updating. No new test is needed beyond the existing checks that renaming to a fresh name works and renaming to an existing name is refused.